Our data services report the same two failures under different status code names. A missing, inactive or other-tenant record is raised as BD404 in one service, NotFound404 in another and C404_NotFound in a third. An insert that yields nothing is likewise BD400, BadRequest400 or C400_BadRequest. The response code definition is being consolidated into one shared set of names, so every service must throw the unified not-found and bad-request codes. The goal is that these services keep compiling against it and that callers and handlers can rely on one meaning per code.

In this time-response service, the lookups all follow one pattern: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each one filters by the key, by the current tenant through _global.Eid and by Active, then takes FirstOrDefault. If nothing matches, it throws ApiException with StatusCodeEnum.BD404. Insert wraps its input in a one-element list, calls BulkInsert, and throws StatusCodeEnum.BD400 when that returns nothing. The file brings the enum in with a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.

The trouble is that each service picked its own spelling for the same outcome. DocumentExpenseService and DocumentRequisitionService use NotFound404 and BadRequest400. The loan service uses C404_NotFound and C400_BadRequest. This one uses BD404 and BD400. The response code definition is being reshaped so that StatusCodeEnum probably lives inside a ResponseCode type rather than a namespace, with a single NotFound and a single BadRequest member. The old namespace import then stops resolving and the old member names go away, so every service referencing them has to move.

For the import, I switch to a using static of ResponseCode. That keeps every call site reading as StatusCodeEnum.NotFound, the same shape it has now. Qualifying each throw as ResponseCode.StatusCodeEnum would work, but it touches every line for no gain. I also considered keeping the old names as extra members that alias the new ones. I'm rejecting that because it preserves exactly the fragmentation this work is removing, and callers could still branch on several names for one outcome.

The substitution is mechanical here. All six lookups become NotFound and Insert becomes BadRequest. The tenant and Active filters, the FirstOrDefault choice when several active rows share a code, and the redundant "?? null" all stay as they are. The explanatory comments above GetById and Insert still mention BD404 and BD400 by name, so once the members are renamed they describe codes that no longer exist. That text is worth correcting while I'm in the file. The services around this one are changing the same way, and any service not yet converted will fail to compile, which makes the compiler a reliable checklist. What I can't confirm from the services alone is how the unified members map to HTTP statuses or response payloads. The exception handler and any client-facing error code strings still need a look, so that a not-found that used to come out as a 404 still does.

Edge cases are worth naming. A record that exists but belongs to another tenant, and one that is inactive, both fall into the same NotFound as a missing record. That is unchanged, and callers still cannot tell these cases apart. An Insert whose bulk path returns an empty list must still raise BadRequest rather than return null.

A test should pin these outcomes down. GetById, GetFullById and GetBaseById should throw ApiException carrying StatusCodeEnum.NotFound for an unknown id, a row with a different Eid and an inactive row. The same holds for the three by-code lookups. A matching active row should come back unchanged. Insert, with BulkInsert yielding nothing, should throw StatusCodeEnum.BadRequest. Ideally one test at the API boundary also checks that both codes still produce the expected HTTP status.